Several UI update methods, starting with the skill-description popup's Changejinenghsuoming, take positional parameters named a1 through a5. Callers and readers cannot tell which string is the skill name, the obtained status, the description, the condition or the icon. Give them descriptive names so call sites are easy to check and mistakes are less likely.

Changejinenghsuoming copies its five strings into the left-side labels and sprite, then into the right-side ones. Each side sits in its own empty try/catch, so a side whose labels are missing is skipped. The mapping is fixed. a1 goes to jinengmingcheng (name), a2 to shifouhuode (obtained or not), a3 to jinengshuoming (description), a4 to huodetiaojian (condition), and a5 to jinengtubiao's spriteName (icon). The trouble is only in the names. A caller passing five strings has nothing to check the order against.

I'll rename the parameters to skillName, obtained, description, condition and icon and leave the assignments and the try/catch structure as they are. Behavior and call order stay identical, and C# callers using positional arguments need no change. Any call site using named arguments would break, so that still needs a look. The sibling methods with the same a1/a2 style, such as ChangeJiNeng, ChangeShuoming, Changejianglixiangqing, Changejudianjiangli and ChangeYueKaTanChuang, get the same treatment, including their doc comments. A test only needs to confirm that each argument still lands in the same label on both sides.